When a user logs in online and their account belongs to more than one firm, the app silently signs them into whichever firm the server lists first. There is no way to pick another firm, so users of the second or later firms cannot reach their documents. What is wanted is a firm choice screen, titled "Оберіть підприємство" / "Выберите предприятие" and listing the firms by name, shown after registration whenever there are several firms. With a single firm, login should go straight through as it does today. Backing out of the firm list should return to the login form.

Right now LoginOnline registers, gets the list of available firms, fails if the list is empty or the call errs, and then always calls Auth.Instance().FirmSignin with firms[0].Cd. After that it loads the structural units. If there are none it goes to FinishLogin(0, this). With exactly one it goes to SelectUnit directly. With several it hides the mask and pushes SelectStructUnitPage, whose callback shows that page's mask and calls SelectUnit. The firm is never offered as a choice, and that hard-coded index is the whole problem.

The structural-unit chooser already does what I need for firms: a CollectionView with single selection that binds each row's label to Name and calls back with the page itself. I don't want to copy that for firms, so I'll pull it into a generic SelectPage<T> that takes a title, the items and the callback. SelectStructUnitPage then becomes a thin subclass that passes its own title. It keeps the static StructuralUnits, which other code probably reads. Binding by the string "Name" assumes AvailableFirmDTO has a Name property. The tests expect firm names in the list, but I should confirm that property exists.

In the login page I'll move everything after the firm is known into a new method, SelectFirm(firm, page). The page argument matters because every mask and failure call (Fail, HideMask, FinishLogin, SelectUnit) outside the unit picker's callback currently targets `this`. Once a firm list may sit on top of the login page, those calls have to target whichever page is showing. LoginOnline then either calls SelectFirm(firms[0], this) when Count == 1, or hides the mask on the main thread and pushes the firm SelectPage. Its callback shows the mask on the picker and calls SelectFirm with the picked firm. Inside SelectFirm the unit-picker lambda variable needs a new name, unitPage, so it doesn't clash with the parameter.

There is a knock-on effect at the end of the flow. The finish code currently pops one page when page != this. Now the stack can hold a firm picker and a unit picker above the login page. If the user takes a firm with one unit, only the firm picker is on top. If they pick from both, there are two. PopToRootAsync(false) covers every case, assuming the login page is the navigation root, which I should check. A failure from inside the firm picker goes through Fail(page, ...), so the mask and error land on the page the user is looking at.

For tests, the online "demo" login should show "Оберіть підприємство" with both firm names. Going back should show the login form again. Logging in again, picking the second firm and then a unit should leave CurentUser with the right FirmID and CdSte. The existing online scenarios that tapped a unit straight away now have to tap "Демо Підприємство" first. The later unit-change-from-menu flow reuses SelectStructUnitPage, so it should still list the units and switch as before.